Every service that fetches or deletes a single row by its UID repeats the same hand-written SQL: a "SELECT * FROM x WHERE UID = @UID" or "DELETE FROM x WHERE UID = @UID", its own call to parse the UID with a parameter name, and a hand-built "Organization " + uid label for the not-found message. This happens across organizations, sites, partners, and the equivalents in other services. The copies can drift in wording and behaviour. Fetch-by-UID and delete-by-UID should behave the same everywhere and be written once.

Today DeleteOrganization, GetOrganization, DeleteSite, GetSite, GetPartner and DeletePartner each call Database.Execute or Database.Single<T> with a literal SQL string. Each passes Database.UID(value, "parameterName") to validate the incoming string, plus a description made by concatenating a noun with the raw UID. The same pattern repeats in the test-object, license, user/group and domain/token services. Nothing is wrong in any one copy. The cost is the repetition: the table name, the parameter name passed to Database.UID and the message label must all be kept consistent by hand in dozens of places.

I am routing these through two helpers on Database: Get<T>(table, uid, label) and Delete(table, uid, label). Each service then states only what differs, which is the table and the human label. I could have kept Execute and Single and just hoisted the SQL strings into constants, but the UID parsing and message assembly would still be duplicated. The helpers probably take the parameter name for Database.UID from something generic now rather than "organizationUID" etc., so error text for a malformed UID may read slightly differently. That needs a check against whatever callers or tests match on it. Table names are interpolated into SQL, so the helpers should only ever receive the fixed literals used here, never caller input. Where a UID is also needed afterwards, as in DeleteUser, the caller still parses it itself.

Tests should show three things for each helper. Get returns the row for an existing UID and raises the same not-found error as Single did, including the label and UID. A non-numeric UID is still rejected. Delete of a missing UID still reports not-found.